When the NPC script parser is pointed at the next cached NPC file, the loader wraps its single stream in a one-element array and indexes into it. That adds noise and makes the loader harder to read. Simplify it to a plain stream while keeping behaviour identical.

Right now, when the parser moves to the next NPC, the code resets Program.Script.NpcDirectives to a new list. It then creates a Stream array of length one and assigns TitleContainer.OpenStream(MyNpcCache[cacheIdx]) to element zero. A StreamReader reads lines from that element until EndOfStream, and element zero is closed at the end. The array does nothing. Only one stream is ever opened, and only index 0 is touched. It looks like a leftover from a multi-file idea, and it makes readers wonder whether more streams are expected.

I'll hold the opened stream in a plain local and pass it directly to the StreamReader. I'll close that same local afterwards and keep the IdxNpcDirectives reset to 0. I could also move to using blocks or File.ReadAllLines. I'm not doing that, because it would change disposal semantics and the content API, and I only want a pure readability change. Closing still happens only on the normal path, the same as today. No other code should need changes. A test should confirm that after a switch, NpcDirectives holds every line of the cached file in order and the index is 0.